The level is missing several of the hazards it is meant to have. There is no crusher over the path back near the start. Past the checkpoint there is only fire and a saw, with no wooden or metal stakes and no axe. Without these, the ball-material mechanics are barely tested by the course. The wanted level places all of these hazards so that a jump is needed to reach the crusher and the metal ball gets past everything after the flag.

The scene builder lays out the course through Box and Place calls. Near the start there is the ground, a "Death" volume at x -4, and the stars. After the "ForSaved"/"Flag" checkpoint there is only "Fire" at 26 and "Saw" at 30, with "DeathSound" and "Finish" further on. The hazard behaviour is probably keyed off the object name, so the fix is to add boxes with the right names in the right places. A new component type is not needed. I add "Davka" at (-2, 3), 1×2, non-trigger, high enough that only a jump reaches it. I add "StakeWood" at 24 and "StakeMetal" at 32, each 0.2 tall at y -0.1 so they sit flush with the ground. I add "Topor" at (28, 1.5) so it grazes the top of the ball.

These are solid colliders, not triggers, so I still need to check that the scripts handling these names react to collisions and not to trigger events. I also need to check that the names match whatever lookup drives the hazard logic. A test should confirm that each named object exists at its position with the intended trigger flag. It should also confirm that the metal ball gets through the stretch from 24 to 32.